The spreadsheet tests step the engine 1/60 s per frame but let only a few milliseconds of real time pass per frame. Game time therefore runs ahead of the wall clock. Service replies arrive on a different timeline than in the example. The helper should advance game time in step with real time, at 60 frames per second, so tests see replies on the game's clock.

Today `Until` loops while a float `t` stays below `seconds` and `done()` is false. Each pass calls `Engine.Frame(1f / 60f)`, sleeps a fixed 5 ms, then advances `t` by 1/60. Each frame claims a sixtieth of a second, but only about 5 ms plus frame cost really elapses. So the ten-second budget can run out in well under ten real seconds, and any timing the service or the sheet measures in game time drifts from real time. Accumulating a float by 1/60 also makes the exact frame count slightly uncertain.

I want to count frames with an integer `n` up to `seconds * 60` and keep a `Stopwatch` started at entry. After frame `n`, I sleep only the gap to n/60 seconds, skipping the sleep when already behind. That way slow frames don't pile up extra delay. A fixed longer sleep would not do this, because frame cost varies. This probably needs `System.Diagnostics` imported for `Stopwatch`, and any existing `Stopwatch` name clash should be checked. A test should pin that a call of `Until` with a condition that never becomes true takes about `seconds` of wall time.